The import of service sections only reports a bad target section during the real import. During the preview/validation pass before importing, a section whose target names a service that neither exists nor appears anywhere in the file is still shown as valid. Users should see the invalid-target warning already in the preview, so they can fix the file before committing the import.

Today the target check sits inside the `if (import)` block. `GetSectionIdByName(section.TargetHdSection, imported)` resolves the name first against the sections imported so far and then against existing ones. When it returns null for a non-empty target, `PrintType.InvalidTargetSection` is added. During the preview pass nothing is imported, so the check never runs. I'm moving it ahead of `AddItem(..., ValidSection, ...)` so it runs in both passes. In the preview, a target that only appears later in the file would fail the lookup because nothing has been imported yet. So when `import` is false I also accept any section in the file. A recursive helper walks `config.HdSections` and their `ChildHdSections`, matching `sHdSection` by name and tolerating null collections.

During a real import the condition is unchanged. The flag only loosens the preview. There is one edge case: a target declared later in the file passes the preview, but it can still be flagged during import if it isn't imported before the section that refers to it. That ordering difference is something to keep in mind. Tests should cover four cases. A preview with a target that is unknown everywhere should produce `InvalidTargetSection`. A preview whose target is a nested section of the file should not. An existing target should pass in both modes. An empty target should never be flagged.